The header/footer settings dialog never shows what the document already has. When a document has a footer on right pages and I open the dialog again, no page kind and no header/footer choice is preselected, so I have to remember and re-pick them. The dialog should open with the page kind (right, left or all pages) and header or footer already checked to match the first existing header or footer it finds. Odd pages must show as right pages and even pages as left pages.

When the dialog opens, it clears the radio buttons and then calls findHeaderFooter for OddPage, EvenPage, FirstPage and AllPages in turn. It stops at the first call that yields a header or footer. But findHeaderFooter takes its HeaderFooter by value and only compares the string names of the headerFooterType field and the requested type. At most it assigns null to its own copy. The caller's h therefore stays null every time, no branch runs, and nothing is preselected. The method never actually looks at the document.

I will make h an out parameter and have the method fetch the item from tx.HeadersAndFooters.GetItem(t). I still need to confirm that GetItem returns null rather than throwing when that kind is absent, because the callers test for null. Returning the value would be cleaner, but an out parameter keeps the four call sites nearly unchanged and reads naturally next to the existing null checks. The string comparison against headerFooterType goes away completely. Once the lookup works, a second bug surfaces: the OddPage branch checks rbLeftPages and the EvenPage branch checks rbRightPages. Odd pages are right-hand pages, so I swap the two. FirstPage and AllPages both still map to rbAllPages. The Header or Footer radio is still chosen from h.Type's name.

The order of the lookups decides what wins when several exist. Odd comes first, so a right-page footer beats an all-pages header. A test should add a right-pages footer through the dialog, reopen it, and assert that "Right Pages" and "Footer" are checked before anything changes.